In Sparkify, users can only start a spark from the built-in templates. Once someone has set up an Entity with a model and Ember scripts, they have to redo that setup for every similar spark. The Templates dialog should let them save the current setup under a name, and the saved template should survive a restart. From the dialog they should be able to open a saved template with its scripts already filled in, and to delete one. Saving under a name that is already taken must be refused, and so must trying to open a template when none has been saved.

Today SparkifyDialog subscribes only to its own buttons and then calls ShowTemplateSelection. The only path into the creation form is OnTemplateSelected. That method sets _selectedTemplateName, _selectedSparkType, the SparkBaseType and the spark type itself. It then looks up a built-in template path and hands it to TemplateManager.LoadTemplate. Nothing listens to TemplateManager's save or open events, so the template selection dialog has nobody behind it. The Builder prefab also has no Templates button and no Ember section in the creation panel, so a user cannot attach an .ember script or reach the dialog at all.

I plan to subscribe TemplateSaveHandler and TemplateOpenHandler to TemplateManager.Instance where the create button is wired, and to unsubscribe them in the matching teardown. Without the unsubscribe, a reopened dialog would probably be called twice. The save handler writes the folder in the layout LoadTemplate already reads: Metadata.txt, scripts under the scripts directory, assets under the assets directory, and DLLs at the root. Writing the format the loader already knows means opening a user template can reuse TemplateLoadedHandler, with no second loader to build. The metadata comes from BuildSparkMetadata and TryCollectSectionData, as it does for Create. Validation failures surface through ShowFailureDialog instead of leaving a half-written template. ModelType and RequireModel are carried over from the template the user started from, because the spark metadata does not say them. If no template is selected, I fall back to the template selection.

One edge case is overwriting a template the user opened earlier. Its files may already sit in the target folder, and File.Copy onto itself fails. So I copy only when the full source path differs from the target. For opening, the order matters. ShowCreation has to run first, because the sections wake when the form first shows, and only awake sections take the template's data in. After that I call SelectTemplate, which I split out of OnTemplateSelected so both paths share the base-type logic, and then TemplateLoadedHandler. When the opener gives no type, it is taken from metadata.Type.

The prefab builder also needs work. It gets an Ember section with a row prefab whose Browse button filters to "ember" files. It also gets a "Template Selection" child that stays alive when it closes (DestroyOnClose false) and a Templates button that activates it. The refusal messages and the persistence under persistentDataPath/Templates probably already live in TemplateSelectionDialog and TemplateManager, and I still need to confirm that.

The test has to cover the whole loop in order. It clears the Templates folder first. It checks that opening with nothing saved gives "Save a template before trying to load one.". It then builds an Entity with a model, an OpenDoor.ember row and a name, and saves it as "Door Logic". A second save under the same name must show "This template with this name already exists.", and it saves "Gate Logic" as well. After a fresh LoadBuilderWithNewBook, both names must be listed, in any order. Opening "Door Logic" must show the script field filled with OpenDoor.ember, and Create must yield a spark whose EmberEffects is OpenDoor with the script bundled.

Finally, deleting "Gate Logic" through the confirm dialog must leave only the "Door Logic" folder. The test then cleans up the folder and the spark files so later tests start clean.